Exporting a balance entry such as a type definition to a file that already exists stacks the new JSON under the old content rather than replacing it. The file then no longer reads back as that entry. Re-exporting should leave exactly the latest export on disk.

FileManager.Export(folder, filename, json) opens a StreamWriter on GetJsonPath with the append flag set to true. Every export after the first writes another JSON object onto the end of the same file. Reading that file back with JsonUtility.FromJson probably no longer yields the newest state. At best it reflects the first object; at worst it fails to parse. The simplest fix is to pass false so the writer truncates the file. I prefer this over deleting the file first, because a single overwrite covers both a fresh file and an existing one. Callers of the static Export, such as the entry's own Export(folder), need no change.

The test should export an entry, mutate its weakAgainst list, export it again, then parse the file and assert the list equals the second state in order, "grass" then "fire". It must clean up its folder afterwards.